Two test classes each carry an identical private helper that fires at and hits Enemy1 through Enemy3 in turn. A new test suite for the store and ads is being added, and it probably needs the same "clear the level" step. The helper should live in one place that every test class shares, so the sequence stays consistent and is maintained once.

Right now `LevelTests` and `TimedTests` each define their own static `KillAll`. The two copies match: for each of "Enemy1", "Enemy2" and "Enemy3" they tap at 800 300, run a `hit PlayerBullet(Clone)` against that enemy, and wait 0.8 seconds. A third class will probably want this too. Copying it again means any change to the enemy list or the fire interval has to be made in three places. The `Play` static class already holds shared test helpers like `Start`, `Tap`, `Shows` and `LabelAt`, so that is where it belongs. I'm moving it there unchanged as a public static method with a short summary comment. A base test class is the other option, but it doesn't fit how `Play` is used, and plain static helpers are simpler.

In `LevelTests` I delete the private copy and change both call sites, in `ReplayingAnEarlierLevelLeavesUnlockAsItIs` and `NextAfterTheLastLevelGoesToTheMenu`, to `Play.KillAll()`. I do the same for the three call sites in `TimedTests`. Because the body is unchanged, behaviour stays the same, including the 0.8 second wait that keeps shots inside the 800 ms fire limit. No new test is needed. The existing tests should still pass, and that shows the move is faithful.